The smooth snow camera already eases in and stays above deep snow, but nothing checks that it stays out of solid snow. When a player builds or finds a solid snow volume behind them, the camera should not end up inside it. It should pull in closer to the player. The camera test should cover this. It should also stop leaving the player's eye transform changed afterwards.

The current camera test puts a fake eye 1.8 m above the player, tilts it to look a little up, and checks that the smoothed camera stays above deep snow while the unsmoothed one sinks into it. It says nothing about solid snow. It also ends by setting `player.m_eye = player.transform`. That is probably not what the eye was before the test, so any later test in the shared `World` fixture sees a changed player. I want to save the original `m_eye` first and put it back at the end.

For the new check I keep the same camera and eye. I level the eye and let 60 frames settle, then assert the distance is about 4 m, so I know the baseline before adding anything. Next I call `SolidSnow.Do` with `VolumeOp.Add` to place a sphere of radius 1.5 right where the camera would sit, 4 m behind the eye, and run 30 frames. Then I check two things. The density at the camera position must be below the surface threshold, which I take as 107.5. The distance must be in the 1.5 to 2.5 m range, meaning the camera was pulled in toward the sphere's near side rather than pushed somewhere odd. Finally I destroy every chunk in `SolidSnow.Chunks` through `ZNetScene`, copying the collection to a list first because destroying chunks probably changes it. That way no solid snow leaks into other tests.